The named-pipe receive path blocks its calling thread whenever the pipe has no data waiting, so the network polling loop stalls until the other side writes. Receiving should behave like a poll: return promptly when nothing has arrived and process data once it does.

Right now the receive loop in NetGlobNamedPipe sizes Recvbuffer to NetGlobSocket.BUFFER_SIZE and calls pipeStream.Read synchronously. On a pipe with nothing pending, that call sits there indefinitely, which freezes whatever drives this loop, probably the same thread that services other sockets. I want a read that starts once, stays outstanding across calls, and is only harvested when it has finished. So I keep a single pending IAsyncResult as a field. If none exists, I size the buffer and call BeginRead. If the result isn't completed, I break out of the loop. Otherwise I clear the field before calling EndRead and go on with the existing length handling.

I'm choosing BeginRead over checking for available bytes because pipes don't offer a dependable peek. Clearing the field before EndRead matters: if EndRead throws, the next call won't try to end the same result twice. The buffer must not be resized or reused while a read is still outstanding, and this flow already guarantees that. Disposal and close probably need a look so that an outstanding read is handled. A test should confirm that a call returns promptly with no data, and that bytes written later get delivered on a subsequent poll.